When a particle animation finishes, its final value ignores the animation type and the apply-to-all setting. Alpha-tint animations get a float written instead of a color, and only the parent renderer receives it. The end state should match the per-frame behaviour, so that animations land on the correct final look across every affected renderer.

Today, once the coroutine loop exits, the code sets time to duration, computes the lerp at curve.Evaluate(1), and always calls mpb.SetFloat. It then pushes the block only to parentRenderer via SetPropertyBlock. The old comment says this outright. So an AlphaTint animation ends with a float written to what is meant to be a color property, and when applyToAll is on, the child renderers keep whatever value the last frame gave them. That is probably slightly short of the true end value.

I'll compute the end value once. I'll branch on animType the same way the per-frame code presumably does: for AlphaTint, SetColor with Color.white.RepA(endVal), otherwise SetFloat. Then I'll call ApplyMPB() instead of writing to the parent directly. ApplyMPB presumably already respects applyToAll, though I should check that it does.

A test should run an AlphaTint animation with applyToAll enabled and check that every renderer ends with white at the final alpha.